The word "pelrimex" appears across the document-structure code wherever paragraph or entry ids are meant: in local variable names, in comments (English and Portuguese), and in at least one helper that reads paragraph ids. It is not a real term and nobody reading the code can tell what it means. That makes the id-handling logic harder to follow and review. I want every such use to say plainly "ids" (or "Ids"), so the code and comments read naturally. Behaviour must not change at all.

In this class the odd term shows up in several places. The comment in `NextId` explains that unparseable ones count as 0. The anchor-resolution code builds an ordinal `HashSet` of the document's paragraph ids and checks each entry's `after` anchor against it. If the anchor is neither there nor another moved entry, it counts as dangling and falls back to `primeiro`. The step-move code builds an ordered, distinct list of unit ids via `UnitOf`, finds the entry's position, and skips past its subtree when stepping forward or goes two back when stepping backward. The Portuguese summary on `Subtree` and the comment in `OrdinalOf` also use the word. In every case it simply means ids, and the surrounding code already treats the values as plain id strings.

The cause is just naming. Nothing about the word carries meaning, so it adds friction for anyone tracing how anchors, removed paragraphs or orphaned edits are resolved. I want a pure rename: the set, the list and the comments become `ids`, the Portuguese summary reads "Os ids de uma unidade…", and the English comments say "Ids" or "ids". I consider more descriptive names such as `paragraphIds` versus `unitIds`, since the two locals hold different things. But they live in separate methods, and short names fit the neighbouring `movidos` and `primeiro`. Using the same word as the other files keeps things consistent, so I go with `ids` everywhere.

The main edge case for a rename is a name collision. In the anchor code the lambda variable is `i` and the anchor is `after`. In the move method the parameter is `id` (singular), and `ids` does not clash with it or with `sub`, `pos`, `next` or `target`. I still need to confirm that no enclosing scope already declares an `ids` local in these methods. The logic itself, including `next + 1 < ids.Count`, `pos >= 2 ? ids[pos - 2] : null` and the `after != i.Id` self-anchor guard, must stay character-for-character identical apart from the name.

Other files need the same treatment. The document builder keeps a set of built and removed paragraph ids to detect orphaned edits, and its comments use the word. The document tool set has a helper, `ReadParagraphPelrimex`, that becomes `ReadParagraphIds`, so every call site for revert and accept/reject must follow. Its comments about filters, restore and data keys change too. The geo table and perimeter code have locals with the same name. I should search the whole project for any remaining case variant, including string tables and docs, so none is left behind. I should leave the user-facing Portuguese messages alone unless they actually contain the word.

Since nothing functional changes, the existing tests should pass untouched. I should confirm they cover the points a careless rename could break. `NextId` should still return 1 on an empty state and still reserve numbers for suggested inserts. An anchor pointing at itself or at a missing id should still count as dangling and use the default anchor. A step move should still skip the moved entry's subtree going forward and land just before the previous unit going backward. A text search asserting the word no longer appears in the sources would also guard against it creeping back.